When a firmware archive update finishes, the host is not told that the whole archive completed successfully. It only receives the manifest's optional success message, and when every device was updated over USB, that message goes through the generic device callback rather than the caller's own callback. Callers need a clear completion signal, sent to the right callback, so they can tell when the update is done.

At the end of the archive loop, the current code sends only RETURN_CODE_FW_FIRMWARE_ARCHIVE_MESSAGE, and only when manifest.completedSuccessMessage is non-empty. It sends it through sendFirmwareUpdateCallback(deviceType, …). So an archive with no success text ends with no signal at all. A caller waiting on RETURN_CODE_FW_FIRMWARE_ARCHIVE_UPDATE_COMPLETED_WITH_SUCCESS has nothing to key on. The allUSB flag already exists in this method, and in that case the caller passed its own callback, which the final notification currently skips.

I'll branch on allUSB. In the USB path I call callback(null, COMPLETED_WITH_SUCCESS, ident) directly, and then the message through callback if one is present. Otherwise I go through sendFirmwareUpdateCallback with the same pair. Completion always comes first and does not depend on the message. The message keeps its existing non-null, non-empty guard, and its bytes stay ASCII-encoded. The comm == null handling that follows stays as it is.

Tests should check three things. An archive with no success message still yields exactly one completion code. With a message, completion comes first and the message second. In the all-USB case, both go to the supplied callback and not the device-type dispatcher. Listeners that treated the message as "done" probably need a look.